Per-point colouring on the chart breaks or comes out wrong when the list of subset colours has fewer entries than there are subsets. Every point should take its subset's colour as the chart holds it, whether or not the list supplied one, so charts draw reliably.

Right now the nested loop over Subsets and Points reads PointColors[k, m] straight from m_oListSubsetColors[k], cast to Color, with no count check. The comment above it admits this: the list needs at least Subsets entries whenever there are points. The earlier loop copies list entries into PeColor.SubsetColors[j] only where the list has them. A shorter list therefore throws in the point loop. I could add a bounds check on the list and skip or fall back. It is simpler to read PeColor.SubsetColors[k], which already holds the merged result: the list value where one was given, otherwise the chart's existing colour.

Edge cases are a list shorter than Subsets, an empty list, and zero points. A test should set up more subsets than list entries and check that no exception is thrown. It should also check that each point matches SubsetColors of its subset. The related caption work in other files, showing the ROI span for ROI charts, is separate and needs no change here.